If the PVP lobby refund animation is cancelled partway, the balance widget stays under the temporary parent it was moved to for the animation, so the lobby layout ends up wrong. Whether the animation finishes or is cancelled, the widget should always return to its original parent and position.

In this animator, swapParentSavingPositionDisposable reparents the balance widget for the animation, and disposing it restores the widget. That disposal only happens inside a FuncAction near the end of the sequence, just before balanceComponent.GetShowAction(). The sequence runs through StartActionAsync with framePulse and a token. Cancelling the token stops the sequence before it reaches that step, and StartActionAsync probably returns normally rather than throwing, which is worth confirming. So after a cancel, nothing ever disposes the handle and the widget stays under the temporary parent.

A try/finally is not needed if no exception is thrown, so I'll dispose the handle again after the await returns. To stop the normal path from restoring twice, the in-sequence action sets the field to null after disposing, and the null-conditional call after the await then does nothing. A test should cancel mid-sequence and check that the widget is back at its original parent and position. It should also run the sequence to completion and check that dispose runs exactly once.